The LJFWL MonoBehaviour is harder to read than it needs to be. It has a condition with a redundant check, a self-qualified static call, and an encoding reference that goes through a derived class. The goal is to tidy these up without changing behaviour, as part of a wider cleanup of the Unity scripts.

Awake currently tests `Instance == null || (Instance != null && Instance.gameObject == null)`. The inner `Instance != null` can never be false on that branch, because the left side of the `||` has already handled null. Dropping it gives `Instance == null || Instance.gameObject == null`, which means the same thing with Unity's overloaded null comparison. In the signing code, `MD5String` is a static method of the same class, so calling it as `LJFWL.MD5String` adds nothing. Inside MD5String, `UTF8Encoding.UTF8` reaches the inherited static `Encoding.UTF8` through a subclass. Writing `Encoding.UTF8` returns the same encoder.

I am leaving the `LJFWL.dicToStr(dic)` call qualified, because the local variable is also named `dicToStr` and the qualifier keeps the two apart. I am not touching the hard-coded signing key string or the `Debug.LogError` call either. This is cleanup only. A test should check that MD5String returns the same hex digest as before for a fixed input, and that a second instance created in another scene still does not replace a live Instance.